When results are shown two heats per page and the heat count is odd, the page counter drops the last page. With five heats, jumping to the last page (the 最終ページ button) from heat 2 should land on heat 5 and show page 3 of 3. Instead the total comes out as 2, so the display reads as if the current page were beyond the end. The four-per-page total at the final page is also off for some heat counts. Page totals must count every page, including a final page that holds only one heat.

Two places compute m_PageSum per split. In the one where m_CurrentTopKumi has just been reset to 1, the two-per-page total is KUMISU/2 plus a term that tests m_CurrentTopKumi % 2. Since the top heat is 1 there, that term is always 0, so an odd KUMISU loses its last page: five heats give 2 instead of 3. In the place where the top heat has been clamped to KUMISU, the same formula does add a page for an even top heat, which covers the page before it. But nothing adds the page for a trailing odd heat, so KUMISU 5 again gives 2.

The cause is that the extra page is tied to the parity of the current top heat and not to the heat count. In the reset path I am basing the extra page on KUMISU % 2 alone. In the clamped path I am keeping the even-top-heat term and adding a separate KUMISU % 2 term. That gives 3+1 = 4 for six heats and 2+1 = 3 for five. I could reuse one formula in both places, but the clamped path pages from a top heat that need not be aligned to 1, so the two cases really do differ.

For four per page at the final page, the old total was KUMISU/4 plus one when (top−1)%4 is non-zero. That gives 2 for nine heats, where a page 1–4, 5–8, 9 layout needs 3. I am counting the full pages from the top heat's offset, (KUMISU − offset + 3)/4, and adding one page when the offset is not zero. Nine heats then give 3 and eight give 3. The four-per-page total in the reset path is outside this fix. The "current page is the last page" step after clamping stays as it is. A test should start at heat 2 of five heats with two per page, press btnFinalPage, and assert top heat 5, m_PageNow 3 and m_PageSum 3.